When a fresh test fixture starts a new town run in the same process, the login bridge still holds the scene object it adopted in the earlier run. Later tests, such as the friends job, then talk to a stale object. Each run should start with clean login state.

The reset code in the Launcher namespace already clears every registered singleton. It walks SingletionManager.singletonList and nulls the static "instance" field on each Singleton<> instantiation, then clears the list. It also goes on to scan the assembly for other Singleton<> subclasses. TALNORELLogin is not a Singleton<> at all. It keeps its own statics, `_instance` and `_instanceConstructed`, and adopts its scene object once per process through TALNORELLogin.Instance. So it survives the teardown and points at a destroyed object from the previous scene.

I'll reset both statics by reflection in the same place: `_instance` to null and `_instanceConstructed` to false. Clearing only the instance would probably leave the construct guard set, so the object would never be adopted again. Reflection fits the existing style and leaves the login class unchanged. A test should run two town fixtures in a row, the new friends tests after another job, and check that login-driven flows still work in the second one.